The linked-accounts query on the account returns the sign-in methods as an eLoginOption enum, but the code that consumes it wants a plain integer bitmask. Callers should get that integer, and the check for whether the account can be signed into again must keep giving the same answer.

Today GetNumberOfLinkedAccounts starts from eLoginOption.None and ORs in a flag for each sign-in method: a password when HasPassword is set, the various linked providers, and finally Steam. It returns that enum value, and HasLoginOption compares the result with eLoginOption.None. Despite its name, it does not return a count. The consumers in the other files probably need a raw number, for example for storage or reporting. So I will cast the combined flags to int once, where they are built, rather than casting at every call site. I am keeping the name because callers already use it, and I am adding a summary that says the value is a bitmask of eLoginOption, not a count.

HasLoginOption will then compare against 0. That is equivalent only if eLoginOption.None is 0, which is the usual convention for flags but worth checking in the enum. Any caller that compares the result with enum members or passes it on as an eLoginOption will stop compiling and needs a cast back or an update. Those call sites still need a look.

A test should cover three cases. An account with no methods should give 0, and HasLoginOption should be false. A password-only account should give the integer value of the password flag. An account with a password and Steam should give both bits ORed together.